Test helpers are spread across the wrong classes. The FX test has to reach into the camera tests to wake a scene object as if on a small screen, and the three-more-balls offer helpers sit among general play steps. Each helper should live where tests would naturally look for it, so tests stop depending on one another.

Right now CameraTests.WokenOn does the work. It swaps Host.screenWidth and Host.screenHeight for the requested size, instantiates a copy of the named scene object, restores the original size and returns the copy. FxTests calls it through CameraTests, which ties one test fixture to another for no reason. Meanwhile ThreeMoreShown and DismissThreeMore live in Play, yet they only read the BuyThreeMorePanel alpha and tap its DismissButton. That is device-level UI interaction, which fits Device, where Tap already lives.

I'll move WokenOn into Play unchanged. It needs UnityEngine.Object spelled out, probably because Play doesn't see Object the way the test class does. The three-more helpers go to Device. Then I repoint every caller: FxTests, CameraTests, PowerUpTests, BonusTests, and Play's own loop, which now calls Device.DismissThreeMore. Nothing behaves differently, so the existing tests should pass as they are. The one thing to check is that the screen size still gets restored after each copy.